The configuration wizard offers no way to recover when the first link fails. If the initial value set carries a wrong password, nothing gets paired. Accepting the proposal on the Link step with the right credentials is ignored, because the Link step is always answered with nothing. A user who corrects the password on that step should get linked, so every device kind is paired without starting setup over. The tests should cover this path.

Right now the platform's ApplyConfigurationItems returns null at once whenever stepId is "Link", whatever the action is. A link attempt runs only on the initial value set, with partial true, and only while jju() is empty. So once the "wrong" platform in the test fails its first link, nothing can retry it, and the Link step turns into a dead end. I plan to keep the early return for the Link step except when the action is AcceptProposal. An accepted proposal then goes through base.ApplyConfigurationItems, and a link attempt can run, still gated on jju() being empty. Other actions on the Link step still return null. I don't want to make Link always apply, because any other action on that step should stay inert.

The test helper's Apply always sends InitialValueSet with an empty step id. I will add an overload that takes the action and stepId, and have the old signature forward to it with the old defaults so existing callers keep working. The credentials-rejection test should then accept the Link step on the wrong platform with Username=bob and Password=secret. It should assert that the returned errors are empty and that wrong.Paired.Count equals kinds.Count, which proves that every kind pairs after the retry.